Tests leak static game state into each other. A test that leaves a dialog open, a Google Play login flag set, or a changed local user id can break whichever test runs next. Every test should start from the same clean state a fresh process would have, whichever fixture class it belongs to.

Right now ServerTests resets LoginGooglePlay.LoginSucceeded and clears scDialog's private static DialogStacks by reflection in its constructor. It also overrides Dispose to set EnginePlayer.LocalUserId back to "local-player". ScreenTests repeats the DialogStacks clear and the same Dispose override. Any other GameTest subclass gets none of this, so which test runs first decides the state a test sees. The shared GameTest base constructor already resets LoginCache state. That is the right home for the extra resets too, and each subclass then stops carrying its own partial copy.

I'm moving the Google Play flag, the LocalUserId reset and the dialog-stack clear into the base constructor. That lets me drop the per-class Dispose overrides. Resetting at the start of each test, not at the end, also covers a test that threw before its own cleanup ran. A new test should check that a dialog left open, or a changed user id, does not carry into a test in a different class.